When the softswitch is restarted, or an update or evaluation question is already on screen, the licence-validation response and the new-version question sometimes run on the wrong thread or hang under Mono. The code sends them to whatever form happens to be first in the open-forms list, and that form can be a message box or some other window rather than the booth view. Both dialogs should always be raised on the booth view's own thread, so they stack correctly and the view can be hidden and shown again.

Today both the update prompt and LicenseValidationResponse treat Application.OpenForms[0] as the booth view. The response loops until a message loop runs on the calling thread or the first open form has a handle, then invokes itself on that form if InvokeRequired. That breaks in two ways. OpenForms[0] is only the first open window, which may be a MessageBoxForm or another form, not the AVB view that StartCallShop created. And under Mono, while the window is still being made, InvokeRequired answers false on every thread. So IsHandleCreated can already be true while InvokeRequired still says false, and the softswitch thread then runs the dialog code itself. Hiding the view from that thread leaves it hidden.

I'll add a private property that returns the view this run actually made: whichever of objAVB2, objAVB4, objAVB8, objAVB12, objAVB16 or objAVB24 is set, and otherwise objGDV. The update prompt invokes on it. The response waits until one of two things holds: the current SynchronizationContext is a WindowsFormsSynchronizationContext, meaning we are already on a UI thread, or the view exists and reports InvokeRequired. Only then does it marshal. Waiting for InvokeRequired to turn true avoids the Mono window where it lies. If no view is ever made and we are not on a UI thread, the loop keeps waiting. That matches the old loop's reliance on a form appearing.

The test should restart the softswitch and check that the evaluation question comes up a second time once the new process listens, before any phone registers. Because the answering timer can see the same box on more than one tick, it should count distinct forms rather than ticks. It also needs an update server for the version check. CloseThread probably has to stay out of the cleanup, since aborting the softswitch thread mid-update can leave the X display locked.